The event popup's texture loading breaks when two event templates have the same PRIORITY. The dictionary insert throws a duplicate-key exception inside the loading coroutine, so the remaining images never load. Duplicate priorities should be tolerated, with one texture entry per priority, and loading should finish normally.

The loop walks m_listTemplate, skips null entries and templates with an empty IMAGE_NAME, and loads each texture through an asset operation. It then stores the result in m_DicTexture keyed by PRIORITY, not by list index. The existing comment already says that two templates with the same priority make Add throw. That exception inside the coroutine stops it, so every template after the collision goes without its image.

The smallest fix is to assign through the indexer instead of calling Add. A duplicate priority then overwrites the entry: the later template's texture wins, and the single slot for that priority stays consistent with how lookups by priority probably work elsewhere. I considered a ContainsKey check to skip duplicates, which would keep the first texture instead. Re-keying by list position is a bigger change, because any code that reads the dictionary by priority would probably need a look. I'll update the comment to describe the sharing behaviour. A test should give two templates the same priority and check that the coroutine completes without an exception, and that templates after them still load.